The comments across the MainViewModel partial files have drifted from the code. Some describe the wrong behaviour, such as a benchmark where the code restarts the Telegram bridge. Others lean on cross-file handler-name explanations. I want every comment to state plainly what the code does, so nobody is misled when reading or changing it.

In this partial, OnIsBusyChanged simply calls RefreshBusyDependents(value). The comment above it says IsBusy gates connect, disconnect, tests, benchmark and the DPI header action. It then says, in a roundabout way, that the handler refreshing them "is the one named" RefreshBusyDependents. That phrasing is there to back up the ProxyEnabled summary in another partial. That summary claims the property is hand-written because its handler name is taken by this IsBusy handler.

I am rewriting that summary to say what the setter does: a change runs ApplyProxyEnabled before the view is told. With that, the emphasis on the name here is leftover. I will keep the list of gated actions and just say that RefreshBusyDependents refreshes them. I am not moving or renaming anything here.

The same pass fixes ConnectProxyAsync. Its comments wrongly mention a benchmark where the code restarts the bridge. I am also renaming force to switchOn and ss to clearer names.

None of this changes behaviour. A build and the existing tests should be enough, and no new test is needed.